When a recording is fetched in the background, callers get the completion notification more than once for a single start, and every further start of the same fetcher makes it worse: the per-file progress callback and the completion callback repeat with each call. Each start should deliver each requested file once and report completion exactly once, however many times the same instance is started, so callers can count on the events.

Right now both start methods, the one taking an id list and the one taking a type with a date range, attach ExFileDataGetWorker to DoWork and ExFileDataGetWorkerCompleted to RunWorkerCompleted every time they run. The BackgroundWorker is built once in the constructor, so a second start on the same instance leaves two copies of each handler attached. The worker body then runs twice and the completed handler fires twice. On top of that, the worker's finally block calls ExFileDataGetCompleted itself before Disconnect(). ExFileDataGetWorkerCompleted probably raises it as well, which would explain a doubled "completed" even on the first start. I still need to confirm that this handler really raises the callback, because otherwise callers would lose it.

I'll attach both handlers once in the constructor, right after the BackgroundWorker is created, and take the attachments out of both start methods. That keeps the two start paths alike and still sets WorkerSupportsCancellation and WorkerReportsProgress there. I'll also drop the ExFileDataGetCompleted call from the worker's finally so completion is reported from the RunWorkerCompleted path only, leaving Disconnect() in the finally. Detaching the handlers again at the end of a run would also work, but it is easy to miss on error or cancel paths. Attaching once in the constructor cannot build up.

The test should start the same fetcher twice for one recording. After each start it waits for completion with a timeout and pauses briefly so any late duplicate can arrive. It then checks that the recorded events are exactly one progress entry with the right id and byte length, then one "completed".